A timed volume change on a zone fades its audio sources in steps of 0.1 toward the zone's default volume, but the fade often never stops. Float steps rarely land exactly on the target, so the volume overshoots and keeps drifting past it. The fade should end at exactly the default volume and stay there, whichever direction it is fading.

In Change_Audio_Volume_Script, each step of the timed change adds or subtracts 0.1 from every source's volume. m_setVolumeOverTime is cleared only when source.audio.volume == m_defaultVolume. That exact float comparison fails whenever repeated 0.1 steps drift, as from 1.0 down to 0.3. The fade then walks past the target and keeps going, which is the wrong volume for whoever enters the zone. I will compare by direction instead, using m_increase: going up, stop at or above the default; going down, stop at or below it. When it stops, I set the volume to m_defaultVolume exactly. An epsilon comparison would also stop the loop, but it can still leave the volume slightly off. Clamping covers both a step that lands a hair short and one that overshoots by a full step.

The existing test never shows the fade stopping: with mixed starting volumes it only checks one step up for each source, 0.3 and 1.1. I am replacing it with two sources starting at full volume and a default of 0.3. After 0.5 s both should read 0.9. After another 5 s, seven steps should have run and both should sit at exactly 0.3, not below. The instant path, a negative m_changeTimer with SetDefaultSoundVolume, should still set every source straight to 1.